SEFAZ requests (the status query, number voiding, the DF-e distribution request) need the environment written as its tpAmb code, 1 or 2. Today the enum extensions only give a member's name or description, and neither is that code. A member's XML text is needed: its XmlEnum name, or else its number.

The enum extensions in this file already return a member's name or its Description, which is fine for labels. The new XML builders for consStatServ, inutilization and distDFeInt need the text SEFAZ expects. For the emission environment that is tpAmb 1 or 2, not a member name. The file already has a generic Atributo helper for reading attributes off an enum member. So I add an extension that looks for System.Xml.Serialization.XmlEnumAttribute and returns its Name when it is there. This keeps the mapping on the enum, where XmlSerializer would also find it. When the attribute is absent, I fall back to the numeric value.

For the fallback I use Convert.ToInt64 with the invariant culture. That covers every underlying enum type except ulong values beyond Int64's range, which overflow, and keeps the output from depending on the machine's locale. A test should check both paths: a member with XmlEnum gives its Name, and a member without it gives its number. In particular, the environment values should come out as "1" and "2".